The fund charges report lists five print settings, but choosing the fifth one, the copy count, throws an error instead of opening its dialog. Users should be able to open every setting the report lists, including the number of printed copies.

FrmFundShargesReport reports a SubFormCount of 5, and GetSubFormName names all five sub-forms. ShowSubForm, however, only has branches for indexes 0 to 3, each opening a dialog modally with the report as owner. Index 4 falls through to the else branch and throws, so the copy-count entry in the list is dead. Its doc comment even records that limitation. The fix is to add an i == 4 branch that creates FrmPrintCopyCount with the report as owner and calls ShowDialog(this), the same way the other branches do. The else branch stays, and it now throws only for indexes outside the five. The doc comment should then say that every listed index opens a dialog.

A UI test should sign in as treasury, then show the report. It should assert that SubFormCount is still 5 and that ShowSubForm(4) really opens a FrmPrintCopyCount. The VoucherTests.OnDialog helper can catch the dialog, set a flag, and close it so the modal call returns.